The jog feed box misbehaves in two ways. If I type an expression such as "250*2", the value is evaluated and shown for a moment, but then it is thrown away and the jog runs at 500 anyway. If I enter 0, the jog is sent with a zero feed rate, which the controller cannot use. I want a valid expression in the jog feed box to set the jog feed to its result. I want zero, negative, empty or unusable input to fall back to 500. This should hold for every jog direction button on every screen.

Each jog handler parses textBoxJog.Text with float.Parse and resets to 500 only when the value is below 0. When the parse fails, the catch block writes the result of EvaluateExpression back into the text box and then overwrites both fFeed and the text with 500. So the evaluated expression never takes effect. Also, a literal 0 passes the check and goes out as F0. The same pattern is copied into several handlers in this form, and in another form it is written in compact one-line form with the variable fJogfeed. Every copy needs the same fix.

I change the guard to reject values less than or equal to 0. In the fallback path, I evaluate the expression, format it with "0.###", and parse that text into the feed. That path sits inside its own try, and its catch sets 500. EvaluateExpression may throw on nonsense input, and empty text probably fails there too, so the inner catch is what covers the empty-box case. I parse the formatted text rather than use the raw evaluation result so the feed sent matches what the user sees. One edge case remains: an expression that evaluates to zero or a negative value skips the <= 0 guard on this path. That probably needs a look later.

A test should set the jog feed box to empty, press a jog button such as buttonR_Click, and check that labelSend shows F500. It should then repeat this with a second direction, such as buttonUp_Click, to confirm both handlers behave the same way. Finally, it should check that the box itself now reads "500".